Every test class that needs a project database builds its own: it creates a temporary .3DB file, asks the main form for its field layout through reflection, writes point records by hand with FileDb, and opens the main window or calls private handlers through reflection. The transform dialog tests repeat all of this, and the record format, window setup and cleanup drift apart from one test class to the next. I want these tests to use the same project setup, point writing, menu clicking and tolerance checks as the other suites, so that each test says only what it checks and no longer depends on the main form's private members.

Today the transform dialog tests build everything themselves. The constructor invokes the private GetDBFieldNames on a fresh frmTelreTro to get the 19 field names, creates a FileDb file in the temp folder and points GlobalVars.origDBfilespec at it. AddPoint reopens the file for each record and writes a fixed row: H | V | D of "0 | 0 | 0", "gon | gon | inch", frame "ICS" plus the station, the coordinates twice, "INCH", "USER_HVD" and "frmMeasure", and colons in the other fields after the station. Transforms reads every record back as a List<string>. The calculate-station test builds a main form that is never shown and calls the private DrpDnMenu_CalculateStation_Click twice through reflection. The FindAllAvailPts and GetFrameTransformParams checks reach clsMiscFunction through the assembly type and Activator. The measure, small-forms and circle-fit tests each carry their own copy of this.

I am moving all of them onto one set of shared helpers. The project helper creates the database and returns its path. That path sits in its own folder, so Dispose removes the folder recursively rather than a single file. The constructor no longer sets origDBfilespec, so the helper probably does that, and I need to confirm it. Dispose still clears it afterwards. Points are written by station, name and coordinates, and records come back as string arrays. Transforms therefore returns List<string[]>, and the Assert.Single results become string[].

The risk is the record layout. Transforms filters on field 4 containing TRANSFORM_CALC, the calculate test reads fields 3, 4, 11 and 12, and the delete-frames test expects exactly 12 records. The shared point writer must not put TRANSFORM_CALC in field 4 and must write one record per point, or those counts shift. Its other fields differ from what I wrote before; the small-forms copy, for example, used "100 | 100 | 10" and ICS1 in fields 11 and 12. I have to check that FindAllAvailPts and the transform calculation still read the station and frame the way these tests expect. Q6 stays a station-2-only point, and P6 is still written half an inch off at station 2.

For the menu I would rather drive the real UI than the private handler. The shared main-window helper shows the form with its Load detached and sets the active station and frame. Here that is station "1" and an empty frame, which matches the old code, since it set only lblActiveStation. Clicking the calculate-station entry by name goes through commonToolStripMenuItem. I need to confirm that this item is really wired to DrpDnMenu_CalculateStation_Click; otherwise the test is checking something else. The cancel button on the first run goes through the same click helper and no longer casts a control looked up by name.

The tolerance checks become a shared near-equality helper that compares a truth vector with parsed coordinates. It must keep the old precision of 6 decimal places and compare all three components. FindAllAvailPts returns name, x, y, z, so I skip the first field before parsing. The clsMiscFunction calls go through a helper that takes the method name and the args array. It has to pass that same array to Invoke so the out parameters come back in args[2], args[3], args[4] and args[10].

The tests should still pin the same behaviour. The first calculation is cancelled and the second, with P6 unchecked, stores transform #1 with ICS2 and ICS1. Reading the parameters back FROM ICS2 TO ICS1 reproduces the ICS1 points to 6 places. FindAllAvailPts returns ten points with no dialogs and a residual of at most 1e-6. Deleting frames leaves only the last transform, TRANSFORM_CALC|3, among 12 records. If all of these pass unchanged after the move, the shared setup behaves the same as the old one for this suite.